On Android, asking the game-center service to show achievements opens the standalone achievements screen. It should open the game center screen instead, where the local top-score leaderboards (LeaderboardTabScreen) and the achievements list appear together, so players see both in one place.

Today AndroidGameCenterWrapper is a device-only service. The player is local and always signed in. Scores go to two local top-score leaderboards, and achievement progress is already saved on the device by AchievementManager. When its show-achievements path finds the menu controller by Definitions.MENU_CONTROLLER_TAG, it calls MenuManager.Goto(MenuManager.Screens.ACHIEVEMENTS). That lands on the achievements screen only, and the leaderboards stay unreachable from that entry point. The fix is to send it to MenuManager.Screens.GAME_CENTER_SCREEN, which shows the leaderboard tab alongside the achievements list. I'm choosing that over adding a separate leaderboard navigation because one screen already serves both. I'll also reword the class summary to match.

The else branch, when no menu controller is found, stays as it is. I still need to check that GAME_CENTER_SCREEN exists in MenuManager.Screens and opens with achievements visible. A test should reach the screen by tapping and confirm that MenuManager.saveScreen becomes GAME_CENTER_SCREEN, with the leaderboard entries and unlocked achievements listed.